The shared helper the prototype scenes use to create objects only sets a world position and leaves everything else to Unity's defaults. Children get placed in world space, and their rotation and scale are never reset. Scene setup should be explicit and predictable. Every new object should sit at a given local position under an optional parent, unrotated and unscaled, so scene dumps stay stable and easy to reason about.

Right now Proto.Obj takes a Vector3 world position and an optional parent. It assigns transform.parent only when a parent is given, then sets transform.position. A child such as the runner's camera is therefore positioned in world coordinates. Its local offset depends on where the parent happens to be, and its rotation and scale are whatever Unity leaves. I want a helper that states the whole transform. It takes the parent as a plain argument, since null simply means the root, and sets localPosition, localRotation to identity and localScale to one. I'll pass x, y and an optional z as floats rather than a Vector3, because almost every call site uses z = 0 or Vector3.zero. Putting parent second makes the nesting visible at each call. I'm naming it Make so every old call breaks at compile time, rather than silently changing meaning from world to local.

For HatGuyScene this means the player, rock, diamonds, camera and touch button switch over. The diamond positions become separate x and y arrays. None of these objects has a parent, so their positions don't change. Proto.Box and MainCamera need to switch too, along with the other scenes and any files not yet migrated. Box still overwrites localScale after Make. A test should check that a child created under a moved parent lands at the given local offset. It should also check that root objects keep their previous positions, with identity rotation and unit scale.